The report view rows for purchase tax and expenses give wrong answers when code reads them as documents. Reading a row through IDocument gives a contact of 0 and zero VAT and discount, and reading it through IPayableDocument gives no payment method, even when the view returned real values. Writing through those interfaces also leaves the stored columns unchanged. Shared document code therefore sees empty rows. The interface views should read and write the mapped columns, with null read as 0. Tests should also cover the overdue flag on outstanding-document views and an address made only of line breaks.

Today the explicit IDocument.ContactId, IDocument.InlineVatValue, IDocument.InlineDiscountValue and IPayableDocument.MethodPayment on the view rows are auto-properties. Each has its own storage, apart from the mapped nullable columns. Setting ContactId = 5 on the class still leaves IDocument.ContactId at 0, and the PaymentMethod? never tracks the int? MethodPayment. The view classes' own doc comments admit this. Any generic code that handles these rows as IDocument or IPayableDocument gets defaults.

I am turning each explicit member into a bridge over the mapped column. The getter returns the column with null read as 0, or casts the int? to PaymentMethod?. The setter writes back through the column. I keep these members NotMapped so the column mapping does not change. I am not changing the mapped types to non-null: the views can return nulls, and the interface needs non-null long and decimal. The doc comments need rewriting so they no longer describe separate storage.

The test builds a PurchaseTaxReportView with ContactId, InlineVatValue, InlineDiscountValue and MethodPayment set on the class. It reads them back through IPayableDocument and expects 5, 7, 2 and PaymentMethod 1. An ExpenseReportView with no discount set should read that discount as 0, which covers the null case. While I'm here, I'm pinning down OverDue on OutstandingInvoicesView and OutstandingPaymentsView. Yesterday's due date is overdue. Tomorrow's is not, and DateTime.Now itself is not. A view with no due date is also not overdue. I still need to check that those properties behave that way. For SplitAddress, an address that is only "\n\n" must still clear a stale ContactAddressLine2 to "". The empty-string case is already tested, and a blank-lines-only input is probably the edge case left.